Typing a float setting into the evolution visualizer's input fields only parses correctly on machines whose culture uses a comma decimal separator. Elsewhere, "0.5" or "0,5" is misread or rejected. Both '.' and ',' should be accepted as the decimal point on any system locale.

Right now the input handler in EvolutionVisualizer replaces every '.' in the raw text with ',' before anything else. Then, for float fields, it calls float.Parse with the current culture. That only works where the culture's decimal separator is a comma. On an en-US style locale the comma is a group separator, so "0.5" becomes "0,5" and parses as 5, or fails, and the healthcheck either stores a wrong value or rejects correct input.

I'll drop the blanket replacement. In the float branch only, I'll normalise ',' to '.' and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. That also keeps int and bool parsing from seeing an altered string. Input with thousands separators like "1,000.5" will become invalid, which is acceptable for these parameter fields. A test should check that "0.5" and "0,5" both give 0.5 under both a comma-culture and a dot-culture thread, and that something like "abc" still fails the check.